Basket in PAInterestedItemsBusiness, and the matching handler in BMInterestedItemsBusiness, stores values in throwaway locals that are used only once: the validation error list and the ItemAdded message. Please tidy these spots so they read directly. Nothing should change in what Validate returns or in what gets published, or when.

Today Validate calls basketrules(this), pulls State.TheErrors into a List<string> named errors, and returns whether errors.Count is 0. _CareItems_CollectionChanged checks for NotifyCollectionChangedAction.Add, builds an ItemAdded with ID "11" into a variable b, and passes b to _messenger.Publish. Neither local is used again, so each can be inlined into one expression. The rules delegate is still called exactly once. The check is still Count == 0. Only Add events publish, and the message still carries ID "11". The twin handler in BMInterestedItemsBusiness uses the same pattern with iAdded, so I'll change it the same way to keep the two consistent.

This is a pure refactor. Existing tests should pass without edits. A test worth having, if none exists, checks three things. Validate returns true only when TheErrors is empty. Adding to the collection publishes a single ItemAdded with ID "11". A removal or reset publishes nothing.